The settings code reads and writes variables through explicit get_VariableValue and set_VariableValue calls on the variable storage. Variable value access should use the storage's indexer syntax so callers read naturally as C# and match how the storage type is meant to be used.

Right now the loop that loads variables into the config calls m_storage.get_VariableValue(fullVarName). The code that saves settings uses varStorage.get_VariableValue(name) to compare old and new values, and varStorage.set_VariableValue(name, ...) both when updating an existing entry and when adding a missing one. These are accessor-style calls. I want plain indexer access, m_storage[fullVarName] and varStorage[name] = value, and I need to check that the storage type exposes a string-keyed indexer with both get and set, probably with other files adjusted to match. The "as string" casts stay, and so does the ordering: the value is assigned before set_VariablePersists, since the existing comment says the variable only exists once it has a value. get_VariableExists and the persists accessors keep their current form.

The behaviour should not change. A test should load and save settings and confirm the same values round-trip. It should also cover an existing non-persisting variable with an unchanged value and confirm it is still rewritten and marked persistent.